Three problems in the free gem shop panel need fixing.

First, the reset countdown is wrong. At 22:15:10 server time it counts from well over two and a half hours, when only 1:44:50 is left until midnight.

Second, the daily reset sometimes does not happen. For example, 2024-1-11 and 2024-11-1 count as the same day, so claimed bundles and the ad quota are not restored.

Third, tapping a bundle's claim button pays its gems and opens the collect popup even when the bundle's target has not been reached.

Players should only be paid for bundles they have earned, and should get a fresh quota every new server day.

When the server time comes back, the current code builds SpanTimeValue from three parts: 24 minus the hour, 60 minus the minute, and 30 minus the second. This counts the current hour and the current minute in full, on top of the remaining minutes and seconds, so the total runs about an hour too long. At 22:15:10 it gives 9920 seconds instead of 6290. The 30 in the seconds term only takes 30 seconds off that overshoot. I'll replace this with the real gap: data.Date.AddDays(1) minus data, in seconds, cast to long. At exactly midnight that gives a full 86400 seconds. I still need to check that SpanTimeValue's declared type accepts a long.

The day key joins year, month and day with no separators, so different dates can produce the same string. I'll put dashes between the parts. One side effect: a SaveDayStr saved in the old format won't match the new key, so every player gets one extra reset on the first launch after the update. That seems acceptable. I still need to check where SaveDayStr is written, so that it stores the same new format and doesn't keep the old one.

In the claim callback, SetBoolData is already guarded by the check that userTempDataIndex[index-1] reaches ExchangeNumMax[index-1]. But the SaveGameGoldLerpData call, OpenPanel(2) and the gameGold increment sit outside that guard. I'll move all three inside it, so a bundle below its target pays nothing and shows no popup.

The tests should pin down four things:
- a countdown of 1:44:48 after two ticks from 22:15:10;
- a reset between server dates 2024-1-11 and 2024-11-1 that clears the claimed flag and restores currentAdsTime to currentAdsTimeMax;
- an unreached bundle that leaves gameGold at zero with the collect mask inactive;
- a reached bundle that pays exactly once.